The cash box screen's Ekstre (statement) button has no automated test. Nothing checks that a new cash box's statement, opened through the rapor_ekstre dialog in its "kasanakli" mode, picks the right report layout. Nothing checks that it lists a collection with its running total or that it shows a zero carried-forward balance. A UI test is wanted that covers this end to end, so that regressions in the statement query or the report wiring surface quickly.

The existing KASA_Testleri tests already drive the KASA form inside Arayuz.Calistir. They open a session, create a unique code with Oturum.Kod, find and save a cash box, then post movements through KASA_ISLEM using the Tahsilat_Gir helper. I can reuse that flow. I create a fresh cash box with its own code and a matching cari, then enter one collection of 77. Starting from a fresh box matters. Any earlier movements would shift both the running total and the opening balance, and the assertions would become fragile.

Button2 on KASA opens the rapor_ekstre dialog, which is probably modal. So I register Arayuz.Acilinca for rapor_ekstre before clicking, and accept the defaults with Button1. The report then appears as an FR_Goster MDI child of genel.F_ANA. I take the last one, because other tests may leave earlier instances open. The test should pin down four things: R_DOSYA is "r_kasaek_yek.frx"; R_VERI has exactly one row; that row's a_mebla_yekun equals 77 within two decimals; and R_VERI1's dev_bakiye is 0, since a new box has nothing brought forward. The default date range in the dialog probably has to include today for the row to appear, and that is worth confirming. Afterwards the test closes the report and the form so later tests start from a clean state.